The solution does not compile. The serializer class `TransportObjectsSerializer` is declared as a partial class, but its parts sit in different namespaces, so they never merge into one type. The code names a ProtoBuf wire type member that the protobuf-net version we reference does not have. A namespace segment called `System` hides the real `System` types, the `Serialize`/`Deserialize` overrides use the wrong accessibility, and some `using` directives point at namespaces that do not resolve. I want everything to build again, with every transport object serializing to exactly the same bytes as before so existing clients keep working.

Today the part of `TransportObjectsSerializer` in this file sits inside a namespace that is also called `TransportObjectsSerializer`. Its cross-calls are written as `global::TransportObjectsSerializer.TransportObjectsSerializer.Write(entry, writer)` and the matching `Read(defaultEntry, reader)`. Another part of the same partial class lives in `BaseServer.TransportObjects` and calls `BaseServer.TransportObjects.TransportObjectsSerializer.Read`. The `Serialize`/`Deserialize` switch part also extends `TypeModel`. Partial declarations only combine when they share a namespace. As things stand these are probably separate classes that each lack the helpers the others expect, and a namespace named the same as a type inside it makes lookups ambiguous on top of that.

The fix I'm choosing is to drop the namespace wrapper here and in the `BaseServer.TransportObjects` part, so all pieces land in the global namespace as one class. The calls then shrink to `global::TransportObjectsSerializer.Write`/`Read` here and to plain `TransportObjectsSerializer.Read` in the other part. I could instead move every part into `BaseServer.TransportObjects`, but the switch part probably already declares the class without a namespace. Going global means the fewest files change, and it removes the namespace/type name clash entirely rather than moving it. I still need to check that no caller refers to `BaseServer.TransportObjects.TransportObjectsSerializer` or to the old namespace-qualified name, and that no `using TransportObjectsSerializer;` directive remains anywhere.

The wire type constant is a plain naming issue. This code writes `global::ProtoBuf.WireType.Varint` in field headers and in the packed-array `HasSubValue` loop for `TLAPIResult`. The protobuf-net version we reference probably spells that member `Variant`, so I switch every occurrence. The enum value is the same varint wire type, so field numbers 1 through 8 and the bytes on the wire do not change. The `WriteInt64`, `WriteInt32` and `WriteBoolean` calls stay exactly as they are.

Several other files need touching for the build to go through. The namespace `SharedClasses.RestTransportObjects.APIv1.System` shadows the root `System` for code beneath `SharedClasses.RestTransportObjects.APIv1`, so I rename it to `...APIv1.SystemInfo`. In `InstanceIDFromNodePath` I also qualify `System.Guid` as `global::System.Guid` so it resolves even with a nested `System` in scope. The `Serialize` and `Deserialize` overrides are declared `protected internal`. C# requires an override of a `protected internal` member from another assembly to be plain `protected`, so I change both. In one consumer, `using Defines;` becomes `using SharedClasses.Defines;`, and the unused `SharedClasses.IO` and `NLog` usings go. Other files that import the renamed `System` namespace will need their `using` lines updated too, and I still need to look for them.

Edge cases are mostly about compatibility. The switch keys in `Serialize`/`Deserialize` must still map each type to the same `Read`/`Write` overload once the parts merge. Merging could also expose duplicate overloads that used to live in separate classes. If two parts define `Read` for the same type, the compiler will report it, and I'll have to resolve it without changing which code path runs. The `KeyValuePair` entries go through `StartSubItem`/`EndSubItem` exactly as before, and the null-to-default handling in the helpers stays the same.

For tests, I want round-trip checks that pin the bytes, not just compilation. That means the `SortedDictionary<int, SortedDictionary<int,int>>` map, the `string` → `TLAPIResult` failed-nodes collection, the `Guid` → `GeneralInstanceSharesResponseInstance` root nodes, the packed `TLAPIResult[]` results, and the bool and int fields that are skipped when at their default value. Comparing the output against bytes captured from the current format would confirm that nothing shifted.